Three bean constructors in the LanraRel.Bean namespace throw away the nested object passed to them. The first one sets rivalInfo, StairCompleteFight drops fightDetails, and StairFightHistory drops rivalInfo. Each stores a freshly created empty object instead. Callers that build these beans with real rival or fight data end up with blank data. Passed-in values should be kept, and null should still give an empty default.

Right now the full-argument constructors ignore their nested-object parameters. The one at the top, which also takes score, rivalRid, isRobot, fc and guildName, ignores rivalInfo. StairCompleteFight ignores fightDetails, and StairFightHistory ignores rivalInfo. Each one always assigns Bean.RoleInfo.create() or Bean.FightTotalDetails.create(), and the existing comments say this openly. The scalar fields are copied as given, so only the nested beans come out empty. That is why anyone using these constructors loses the rival's role data or the fight breakdown.

I want to keep the non-null guarantee the current code gives, because other code probably uses these fields without null checks. The guildName comment shows marshal doing that with guildName.Length. So I will use a null-coalescing fallback, with the same shape as the existing `guildName ?? string.Empty` in StairFightHistory. Writing the argument straight into the field would let null through.

One side effect: the bean now holds the caller's instance instead of a copy, so later changes to that object show up in the bean. I think that is acceptable for these value carriers. Other constructors, such as the parameterless StairCompleteFight(), still need a check that they also create defaults.

Tests should check three things. Passing a populated RoleInfo or FightTotalDetails gives back that same object. Passing null gives a non-null empty default. Marshal on the constructed bean still succeeds.